The Xtream loader methods are named for the wrong content. LoadLiveCategoriesAsync actually fetches VOD categories, LoadVodCategoriesAsync fetches series categories, LoadSeriesCategoriesAsync fetches live categories, and the live and VOD stream loaders are swapped the same way. The playlist snapshot and the channel listings only come out right because every caller compensates for the wrong names. Anyone writing new code against these public methods will get the wrong data. Each loader should return what its name says, and playlist loading and channel listing should behave exactly as they do today.

Right now the public static loaders disagree with the ContentKind each one passes to GetContentApiAsync. LoadLiveCategoriesAsync passes ContentKind.VodCategories. LoadVodCategoriesAsync passes SeriesCategories, and LoadSeriesCategoriesAsync passes LiveCategories. LoadLiveStreamsAsync and LoadLiveStreamsByCategoryAsync pass VodStreams and VodStreamsByCategory, while the two Vod stream loaders pass LiveStreams and LiveStreamsByCategory. The categories are rotated three ways and the streams are swapped in pairs.

The callers in this class undo the mix-up. In the snapshot build, the local called seriesCategories really holds live categories, liveCategories holds VOD, and vodCategories holds series. These locals go into the PlaylistSnapshot constructor in the order series, live, vod. So the constructor gets live, VOD and series data in that order, which is probably what its parameters expect. The same goes for the streams. The method that calls LoadVodStreamsAsync and LoadVodStreamsByCategoryAsync gets live streams. The method further down that calls the Live loaders gets VOD. The behaviour is correct, but only because two mistakes cancel out. That is a trap for anyone who trusts the names.

I could fix this in two ways. One is to change the ContentKind inside each method. The other is to move each body under the right name. Either way, each name ends up bound to its matching ContentKind. The bodies already pair the right return type with the right ContentKind, so I only move the names and leave the request logic alone. I also have to fix every caller in the same step, or behaviour breaks. In the snapshot path I call LoadLiveCategoriesAsync, LoadVodCategoriesAsync and LoadSeriesCategoriesAsync under honest local names. I pass them to both PlaylistSnapshot branches, with and without server_info, in the order live, vod, series. Those are the same values in the same positions as before. I also list the calls as live, VOD, series, which is the same order the requests go out in today. In the channel methods, the one that got live streams now calls the Live loaders, and the one that got VOD now calls the Vod loaders. Both the by-category branch and the categoryId-empty branch get this fix.

These loaders are public, so any caller outside this class that uses the old names would quietly start getting different content after the swap. It would still compile, because the signatures are identical. I need to search the project for every use of these six names before I trust that only this class needs updating. A test or tool that called LoadLiveCategoriesAsync and expected VOD data, or the other way round, would also flip.

The rest stays untouched. Series info loading, the panel API call and the catch handling in the snapshot path are not part of this. The server_info null check still chooses between the same two constructor forms. Only the category arguments inside each form get renamed.

A test should check that each loader name requests its matching ContentKind. For example, LoadLiveCategoriesAsync should ask for LiveCategories and LoadVodStreamsByCategoryAsync should ask for VodStreamsByCategory. It can do this with a stubbed HTTP layer or by checking the action parameter in the request. A second test should build a snapshot from a fake panel with different live, VOD and series category sets. It should assert each set lands in its own slot, both with and without server_info. That test would pass before and after this change, which confirms that only the names moved. A third test should check that the live channel listing returns live streams with and without a category id, and that the VOD listing returns VOD streams.